In the WalletAPI statistics code, the line that reads the transaction type from the data reader ends with a stray extra semicolon, which leaves an empty statement behind. Please remove it so the code is clean and compiler or analyzer warnings about empty statements go away.

When the transaction status is SUCCESS or PENDING, the reader loop fills oStatsData.oTrans field by field. The assignment of Trans_type from column 6, cast to STRUCT_MASTER.CMT_TRANS_TYPE, ends in a doubled semicolon. C# treats the second one as an empty statement, so nothing changes at runtime. It is only noise, and some analyzers flag possible mistaken empty statements. I drop the extra semicolon and leave the cast, the column index and the neighbouring assignments for Source, Amount, Fee and Trans_Source exactly as they are.

Behaviour does not change, so there is no edge case to handle and no new test to write. An existing test, if one covers this path, should still read column 6 into Trans_type the same way. No other files are being touched alongside this one. They may hold similar leftover semicolons, and it is worth a look, but I won't assume they do.